The client's copy of the user's server-side data has no way to hold the user's shops or mails. Mail box screens and reward pop-ups have no local data to read, and neither do shop screens that show a shop's catalog and restock state. The user document should track both, the same way it tracks the other tables that sync from the server.

UserDocument registers each server collection as a typed property. The constructor builds each one with Add and a key name, for example "shopItem" or "deck", with DocumentTable for keyed rows and DocumentSingleton for single rows. It has shop items but nothing for the shops themselves. It has no mails at all. So the new ShopRow, which holds catalog, startDate and refreshCount, has nowhere to land. The same goes for MailRow, whose RowId is a long. The planned MailModule reads serverData.User.Mail through ReadAll and ReadByKey, so the property must exist under the name Mail.

I'll add Shop as DocumentTable<string, ShopRow> under "shop", keyed by shop name. I'll add Mail as DocumentTable<long, MailRow> under "mail". Shop goes next to ShopItem and Mail goes at the end, following the existing pattern instead of a separate cache inside the modules. I'm assuming the key strings match what the server sends, and I still need to check that. The RPC side also gains Mail, Shop and Friend categories. A test should sync a document containing mails and shops and confirm ReadByKey returns them by id and by name.